In heat-network (T) mode, a pipe picked from the catalogue now shows up in the section grid labelled "T1" and not as a bare number. Saving the sections and clicking a row both still read the section number from that first column. A picked-pipe row therefore cannot be saved correctly together with a channel row added afterwards, and clicking it does not load its captions. People have to delete the picked row and rebuild it by hand. I want picked pipes and a channel to save together with the channel's typed sizes. Clicking any section row should fill in its captions.

Today the save routine walks the rows of DataGridView3 and takes nom_Sec straight from cell 0. It then groups the following rows by comparing nom_Sec with their cell 0 to find the "Канал" row and read its sizes from cells 10 and 11. The row-click handler does the same with Int(cell 0), but only when that cell is not blank. That worked while cell 0 held a plain number. A picked pipe now writes "T1" there, which cannot be read as a section number, so the grouping and the click handler both break on these rows. Rez_NomCech already holds the real section number of each row, so I read nom_Sec from it in both places and compare Rez_NomCech(i) when grouping. I could strip the letter from the cell text, but that ties the logic to display formatting that may change again.

Some behaviour stays as it is. The loop still exits when the section number is 0. The click handler still checks that cell 0 is non-blank before taking a new number, so a blank cell keeps the previous nom_Sec. I also change Hpsz from Double to String. I still need to check every place that assigns or reads it, to confirm that text is what it carries.

The existing test deleted the picked row so that it could work around the bug. I rewrite it to follow the real workflow. It picks two pipes, presses Button10, adds the channel with Button6, types 600 and 800 into cells 10 and 11 of row 2, and saves. It then reads the data back through ReadShechBKTG and checks DLOK(1,1..7). It also checks the KanalT.sec record for section 3. A second test covers a click on cell (0,0) after a steel pipe is picked, and checks TextBox2, 4, 5 and 6.